The admission building class no longer compiles after the recent shared-code rework. Actor stats are now identified by a single shared stat type, and the generic notification events live under the Base events namespace. Unqualified `Events` inside `FieldHospital` no longer reaches them. Nurse and medic energy drain and every admission notification (new patients, no nurses, exhausted nurses, overflow start and end) are affected. The class should build against the reworked API and behave exactly as before: the same energy loss per shift, and the same notifications raised and finished at the same moments.

This class does two things that break. First, during shifts it drains energy from workers. Nurses lose the `job_tending` amount when at least one patient occupies a Patient slot and the `job_waiting` amount otherwise. Medics always lose the `job_waiting` amount. Both are scaled by the trait conflict factor and `Actor.STAT_RESOLUTION` and passed to `ChangeStat` with `(int)StatName.Energy`. Second, it raises admission notifications by calling `Events.Generic.Communicate.OnIssue.Invoke(this)`. When overflow clears it calls `OnFinish.Invoke(comm.Communicate, this)`.

Both references now point at things that have moved. Other files being updated alongside this one switch from older stat enums to `ActorStatType`. They also qualify the generic event calls as `Base.Events.Generic...`, while still using bare `Events.Gameplay.Workers` for gameplay events. My reading is that inside `namespace FieldHospital` the bare name `Events` now probably resolves to a project-level events container that holds the gameplay events but not `Generic`. That would make the unqualified communicate calls fail to resolve. `StatName` is probably gone or no longer the type the shared code expects.

The fix is to switch the energy drain to `ActorStatType.Energy` and fully qualify the communicate calls as `Base.Events.Generic.Communicate`. The code suggests a couple of alternatives I'm rejecting. I could add a using alias, but an alias named `Events` would collide with the gameplay events the rest of the project still reaches through the bare name. I could move the generic events back, but that would undo the split the other files are already adopting. Explicit qualification matches the sibling classes and makes it clear which event hub each call targets. I keep the int cast on `ChangeStat` as it is here. One sibling passes the enum directly, so both overloads probably exist, but I don't need to rely on that.

Behaviour must not drift. The nurse branch still checks `CountActorsInside(null, SlotType.Patient) > 0`. The overflow branch still finishes with `comm.Communicate` as the marker and then stops the overflow music. `lastTotalCount == -1` still suppresses the new-patient sound on the first update. The single-patient and multi-patient paths still choose between `AdmissionPatient` and `AdmissionPatients`, with the count passed as text. I'm only changing which symbols are referenced, not any conditions or amounts. I still need to check the rest of this file for other `StatName` uses or unqualified `Events.Generic` calls beyond the ones I've found. Any other building classes that follow the same pattern probably need the same treatment.

A test should cover both behaviours. For energy, a nurse in the admission building should lose the tending amount when a patient is inside and the waiting amount when none is. A medic should lose the waiting amount either way, all scaled by the conflict factor. For notifications, a subscriber on `Base.Events.Generic.Communicate.OnIssue` should receive this building when patients arrive, when no nurses are present, and when all nurses are exhausted. A subscriber on `OnFinish` should see the overflow communicate once overflow drops back to zero.